Calling Close on the ICEMan interface while the board is still streaming frames can make the comms thread fail with an error instead of ending cleanly. Closing during active traffic should stop the polling thread quietly every time, so shutdown is reliable.

Close sets ShutDown and then at once closes ICEManStream and ICEManClient and marks TCPIPStatus as ConnectionClosed. Only after that does it sleep for 100 ms. The polling loop checks ShutDown, but it is probably still inside SynchroniseICEManInterface reading or parsing when the stream is torn down underneath it, so the thread can throw on a closed stream. The sleep after the close does nothing to prevent this. I move the sleep to sit between setting ShutDown and closing the stream. That gives the loop a window to see the flag and leave SynchroniseICEManInterface before the stream goes. It is a timing fix, not a handshake, and the cleaner option of joining the thread would need a handle to it in Close, which I don't want to add here.

The test should have a fake board listening on loopback and writing a whole status frame about every millisecond. It calls Close at a few different offsets after TCPIPActive goes true and repeats this many times. It checks that DoThread returns within a timeout and that no exception reaches the thread wrapper.